The element-level enum reader still throws when the XML holds a name that is not a member of the enum, even though the caller passes a default. The attribute-level reader already falls back to the default in that case. Both should behave the same, so that a bad or outdated value in a config file does not crash loading.

Today GetEnumValue on XElement reads the child value through GetStrValue, using _Default.ToString() as the fallback, and passes the result straight to Enum.Parse. A missing element already ends up as the default, but a present element with an unknown name makes Enum.Parse throw. The doc comment even says this differs from the attribute version, which catches the error. I want the two to agree, so I'll put the parse in a try and return _Default on any failure, and update the summary to say so.

I'm keeping GetStrValue and the _Occurs argument outside the try. That way whatever checking GetStrValue does with _Occurs should still surface as before, and only the parse falls back. A test should check that a known name parses, an unknown name returns the default, and a missing element returns the default.